When GetVOWDConvertedCashFlow fails, the result depends on the kind of failure. A validation failure sets moBaton.Messages.ProcessStatus to -1. An exception adds an error message but leaves ProcessStatus unchanged. Callers that check ProcessStatus can therefore read an exception as success. Both kinds of failure should report a failed status.

Right now the method returns null on any validation failure or exception and adds a message to moBaton.Messages. Only the validation paths set ProcessStatus to -1. The catch block builds an error message from ex.Message, with ReturnCode.Failure and MessageType.Error_3, and then stops, so ProcessStatus keeps whatever it held before. A caller that trusts ProcessStatus instead of scanning the messages can miss the failure. The fix is to set ProcessStatus to -1 in the catch block, right after the message is added. I use the same -1 the validation paths already use, rather than some other failure code, so callers see one consistent value. The doc summary also has to change, because it currently states that the catch path does not set the status.

Sibling service methods have the same gap in their catch blocks and are getting the matching fix. Each keeps its own convention: most use -1, and some use the value of a ReturnCode enum. A test should force an exception inside the try, for example with a request that makes GetData throw. It should assert three things: the return is null, an error message is recorded, and ProcessStatus is -1.